In the dialog for editing a tech card position, picking an operation or a piece of equipment, or clearing the equipment, takes effect on the position at once, even when the dialog is then closed with Cancel. The tech card then shows, and may later save, an operation or equipment the user never confirmed. Choices made in the dialog should apply to the position only when the user presses Save. Cancelling should leave the position's operation and equipment exactly as they were.

Today the dialog writes straight into `_TechCardPos`. `ObjRefOperation` assigns `FrmOper.SelectedOperation` to `_TechCardPos.Operation`. The equipment picker assigns `FrmRefEquipments.SelectedEquipment` to `_TechCardPos.RefEquipment`. `ObjRefEquipment_EventDelClick` replaces the equipment with a fresh `ClassRefEquipment`. The other fields (duration, content, path) are copied from the controls only in the save handler, so those already behave correctly. When the position passed in is the one bound to the tech card grid, a cancelled dialog leaves the grid showing the unconfirmed operation or equipment.

I plan to add a second `ClassTechCardPos` field, `_Temp`, that holds only the operation and equipment being picked. It is seeded from `_TechCardPos` at the end of the constructor, whether a new position was created there or one was passed in. The pickers and the delete handler write into `_Temp`. The save handler copies both values onto `_TechCardPos`, next to the other fields, before setting `DialogResult.OK`. I considered cloning the whole position and editing the clone, but that would change what the caller gets back and would duplicate data the save handler already gathers from the controls. Holding just the two references is enough.

The copy is shallow: `_Temp` points at the same operation and equipment objects. That is fine because the handlers replace the references rather than changing the objects. Clearing the equipment still saves an empty `ClassRefEquipment`, as it does today, but only on Save. A test should open the dialog on a position, pick a different operation, clear the equipment, cancel, and check that both fields are unchanged. The same steps ending in Save should leave the new values on the position.